The CAM panel can create only profile, pocket, drill, engraving and groove operations. There is no way to set up rigid tapping, and there is no way to mill the currently loaded STL model in 3D, either roughing or finishing. Users want to pick a tap from a catalogue of standard sizes and get a tapping operation named for it. They also want 3D roughing and finishing of the loaded STL, which should not require selecting 2D geometry first. Neither 3D choice should be allowed when no STL is loaded.

At present `BuildOperationFromUI` maps `OpType.SelectedIndex` 0–4 to the 2D operation classes, and anything else becomes a `ProfileOperation`. `AddOperation_Click` also refuses to continue when the CAD selection is empty. A 3D operation works on the current STL, not on picked entities, so that guard would block it wrongly. I am adding OpType entries 5 (tapping) and 6/7 (3D roughing/finishing). The actual builders, `BuildTapOperation` and `Build3DOperation`, go into a separate partial class file, along with the `Is3DOpType` helper. This file only needs to dispatch to them, route the guard, and fill the new tap preset combo box in the constructor from `TapPresets.All` through `TapPresets.Display`.

Tapping is a `DrillOperation` whose tool is a tap, so there is no new operation class. That means its `TypeName` would read as plain drilling. For index 5 I therefore set the name from the localized key "Ui_Menetfuras" and keep `TypeName` for everything else. For the 3D types, Add skips the empty-selection check and calls `RequireStl()` instead. Update gets the same `RequireStl()` gate, so an existing operation cannot be switched to 3D with no model loaded. Update still falls back to the old geometry when nothing is selected. That matters for roughing with a polyline stock boundary, which takes the first closed polyline from the geometry.

Other places still need a look: the XAML has to contain the new OpType items in the right order, plus the tap and 3D input controls that the partial class reads. I also need to confirm the preset index stays aligned with `TapPresets.All`. Tests should cover several points. Index 5 should produce a `DrillOperation` with a Tap tool, the preset pitch and the "Ui_Menetfuras" name. Indices 6 and 7 should produce roughing and finishing respectively. Adding a 3D operation should be refused when there is no STL, and allowed when there is an STL and no selection.